In the local play setup screen, the ship preview gets only its main color from the player's color, so its secondary color stays at whatever it was before. Resetting a player's ship choice also leaves the preview out of date. The ship previews should show each player's colors correctly and always match the current selection.

In the reset loop of LocalPlay, each stat panel's shipVisual renderer gets sharedMaterial.color set to _playerColors[i], but nothing touches the material's "_Color2". So the secondary tint keeps whatever value it had earlier. I'll set "_Color2" there to a lighter version of the player color, Color.Lerp(_playerColors[i], Color.white, 0.5f), so both tints come from the same player color. One caveat: this writes to sharedMaterial, so if several previews share one material, the last write wins. That still needs a look, and it is also true of the existing main-color assignment.

The other gap is the per-player reset. It assigns ship = ShipList.self.unlocked[index], along with unlockedIndex and teamId = -1, but never refreshes the visual. So the preview can keep showing the old ship. Calling the existing UpdateShip(index) at the end keeps the preview in step with the data. A test should check that after a reset the preview matches the reset ship and that the material's "_Color2" equals the lightened player color.